In the SQL Server window, setting the connection never reloads the settings, even when the connection dialog is confirmed, so later tests still use the old database. A backup also saves the full backup file path as the remembered backup location instead of the chosen folder. Both should behave correctly.

After FrmConnection.ShowDialog returns, the handler checks this.DialogResult, which is the result of the SQL Server form itself, not of the dialog just closed. That value is presumably None while the form is still open, so the Settings_Util is never rebuilt. The user picks a new connection and testing it still hits the old database. The check has to read frmConn.DialogResult. It must do so before frmConn.Dispose, which already comes after the check.

In the backup path, backupFile is the complete file name. Comparing it against and saving it as "backupLocation" turns the remembered folder into a file path, and the next backup then probably starts from a bad location. The folder the user chose is fbrDialog.SelectedPath, so both the comparison and the save should use that. The case-insensitive compare stays as it is.

Tests should pin down two things. Confirming the connection dialog and then testing again reports success against the newly chosen database. After a backup, "backupLocation" still equals the chosen folder.